Assigning a negative width or height to a user object at runtime logs an error and sets that dimension to zero. Execution then carries on into the child-scaling logic, so a Canvas's children get rescaled against an invalid size. An invalid value should only log the error and clamp the dimension to zero, with no rescaling afterwards.

Today the Width setter on ScriptUserObject checks for a value below 0.0. In that case it builds an error message with the object's name, logs it through RuntimeLogger at Error severity, and sets Component.Width to 0.0. It then falls through into the scaling step, which only applies to a Canvas component and runs through Dispatcher.Invoke. The Height setter works the same way. The comment above the check even says that execution continues into scaling. For a Canvas, that means the children get rescaled for a value we just rejected, and the scaling probably divides by or multiplies against a zero or negative dimension.

The fix is to return right after clamping to zero, in both setters, and to update the Width comment to match. I keep the check's shape rather than wrapping the scaling in an else, because an early return is the smallest change. A value of exactly 0.0 isn't caught by the check, so it still scales as before. A test should set a negative width and a negative height on a Canvas-backed object. It should then assert that the error is logged, the dimension is zero, and the children keep their original sizes.